The garage pane carries a class summary and a note on `Refresh` describing tier filtering, the versus pane setting its tier's car, and how the wheel is filled. With related work elsewhere, that text probably no longer matches. Readers should not be misled by stale documentation.

`GaragePane` opens with a summary saying the wheel shows the player's cars and that choosing the car on display makes it current. It adds that a caller such as the versus pane may set its tier's car instead, and that a caller may restrict which tiers show until the garage is left. `Refresh` has a comment saying the wheel holds the cars of the allowed tiers and that the current car is the one on display. The related work lies outside this file, so those promises about the versus pane and tier restriction probably drift from how the code behaves. I still need to check that against the rest of the project.

I would rather drop both comments than rewrite them around behaviour I cannot pin down from this file alone, since an inaccurate summary is worse than none. Nothing executable in `GaragePane` changes, so no test is affected. Any check belongs with the callers whose behaviour moves.